The quiz exchange client always talks to the hard-coded production exchange, so there is no way to run it against another exchange, such as one on this machine for tests or local development. It should be possible to point the client at a different exchange through the process environment, falling back to the normal address when nothing is set. Also, the client changes its HTTP timeout before individual requests, which HttpClient does not allow once it has made a request. A second list refresh, search, download or upload can then fail instead of doing its work. Every operation should keep working however many calls come before it.

Right now the constructor builds one shared `_client` with `BaseAddress` fixed to `QUIZ_EXCHANGE_URL`. Each operation then sets `_client.Timeout` just before it sends: one minute for the list fetch and for search, two minutes for download, five minutes for upload. HttpClient only accepts a new timeout before its first request. After that, setting the property throws. So once anything has reached the exchange, the next call fails when it sets the timeout, and the request never goes out. That is likely why things stop working after the first call. A test that calls several operations in a row would hit this at once.

The fix is to set the timeout once in the constructor and take the assignments out of the individual methods. I choose the longest of the current values, five minutes, because upload needs the most time and the shorter calls can live with a longer limit. The other option is a per-request CancellationToken or a separate client for each kind of call. That adds more machinery than this needs. I'll note the reason in a comment so nobody puts the per-call assignments back.

For the address, I read an environment variable named `QUIZ_EXCHANGE_URL` in the constructor. If it is null or empty, I fall back to the constant. That keeps normal installs unchanged, and a test harness can set the variable to a loopback server before it creates a client. The variable is read only at construction, so a client that already exists keeps its address. Tests should check three things: a client against a stopped loopback address gets an empty category list and an upload that fails; invalid, accepted and duplicate uploads each give the right message; and several calls in a row on one client all succeed.